The notice and system-screen behaviour of the game has no test coverage. Nothing checks that the Tree of Life confirmation box asks its question and respects Cancel, OK, or a tap on its screen mask. Nothing checks that several general notices queue and show one after another with their timing, or that the realtime notice ticker parses its message string, remembers the largest notice id, scrolls right to left, shows each valid message twice and then closes. I want tests that pin these behaviours down so regressions in these screens are caught.

The test class already drives the game through a harness `h` that sends events to dialogs by name, reads dialog text, checks whether a dialog is active, and waits on conditions with `h.Until`. There are helpers `ToVillage()` and `Push(...)` that inject socket acknowledgements. Existing tests cover private chat, including one that waits for the general notice text "The chat failed." and then checks that `PrivateChatDlg` is closed. Nothing yet exercises the message box, the screen mask, the notice queue, or the realtime ticker. I plan to add a section of tests in this same class so they share those helpers.

For the message box I go through the real menu path: `MainSystemDlg OnClickMenuTab`, then `MainMenuDlg OnAcionGoTreeMenu`. The event name's spelling is unclear, but I use it exactly as the dialog defines it. I expect `MessageBoxDlg` to be active with "Go to the Tree of Life?" and `ScreenMaskDlg` to be active too. The test checks both branches. `OnCancel` should close the box and its mask and leave the player in `StageVillage`. `OnOK` should end in `StageTreeOfLife`. After cancel I wait a second, because closing may be animated. The mask gets its own test: sending `onClickCloseParentDialog` should close the box behind it without acting on it, so the stage is still the village.

For general notices I push two `SOCKET_MAPENTER_KEY_ACK` results (5 and 2) and a chat-join failure (result 3). I expect them to appear in order: "You cannot enter this map.", "You need a key.", "The chat failed.". The queue is probably time-driven, so I also bound the timing. I take `Time.time` when the first text appears. The second should appear between 3.5 and 4.0 seconds later. The dialog should close between 10.7 and 11.5 seconds after that start point. These ranges encode the display duration, which I believe is around 3.5–4 seconds per notice including the transition. They are loose enough for frame jitter but tight enough to catch a notice being skipped or shown concurrently.

The realtime notice is the trickiest. The `rtmsg` string is split into records by `|` and into fields by `+`. The first record is type 0 with text "Server check at 9/am". The expected shown text is "Server check at 9", so the text is cut at the `/`. The second record is type 1 with a name and level, rendered as "Ana reached level 12.". The third, "1+bad", has too few fields and must be dropped rather than crash. The ids 5 and 9 should leave "9" in `PlayerPrefs` under `LastRealTimeNotice`, since the largest id is kept for the next request.

To verify scrolling I read the `RectTransform` of `pkNoticeText` via `GameStart.Find`, wait two seconds and assert that x decreased. To count repetitions without a very long test I raise `GameStart.Speed` to 200. Then I record the text every time x jumps back up, which means a message restarted at the right. The expected sequence is each valid message twice, in order. I include the first reading manually because it is already on screen. I give `Until` a 200-second cap in case speed scaling is not applied to the ticker. I probably need to check that `GameStart.Speed` exists and affects the ticker, and whether it is reset between tests in `Dispose`.

These tests need `System.Collections.Generic` and `UnityEngine` usings, which the file probably already has. Otherwise no production code changes. The tests only observe existing behaviour, and any mismatch they expose would be a bug to fix separately.